Junction rule keys collide. A rule for class Pole1 subtype 0 and one for class Pole subtype 10 (same network and edge parts) produce the same key, so one rule can be mistaken for or overwrite the other. Each distinct rule needs its own key.

Right now the JunctionRuleRep constructor builds its key for MetadataRep<string> by concatenating the geometric network name, junction feature class, junction subtype code, edge feature class and edge subtype code with nothing between them. A class name that ends in a digit runs straight into the subtype number. Different rules end up with the same key string. The doc comment even admits this collision.

I'll join the five parts with "|". That keeps the key a readable string and leaves the base type alone. I could build a composite or tuple key instead, but that means changing MetadataRep<string> and probably every place that looks up keys. A class name that itself contains "|" could still collide in theory, but feature class names are unlikely to contain it. Any code elsewhere that rebuilds these keys by plain concatenation probably needs a look. A test should check that Pole1/0 and Pole/10 get different keys.